The data-entry base form and its related control namespaces now live under the "Xtra" names instead of the "Dalratra" ones. FinancialStatementsCards still points at the old namespaces and base class, so it no longer lines up with the rest of the data-entry forms and will not build. It needs to follow the new names.

FinancialStatementsCards imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. It derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra, written with its full namespace. Other data-entry forms, such as ItemsCards, EntryBond, ManufactureModel and AgentsCards, are being moved to Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra.FormDataEntryXtra. So the old names probably stop resolving here, and this file has to follow.

I will keep the fully qualified base-class style the file already uses, as ManufactureModel does, rather than add a using for InheritsXtra. That keeps the edit down to name swaps. The two EnterData usings map one-to-one to their Xtra versions. The other usings, including System.Data, System.Drawing and the oddly named l2vD8Fitdl8qSVEp19, stay as they are. SecurityComboBox and other designer-referenced types should still resolve once the namespaces point at the Xtra ones; that needs a check. A build, plus opening the form in the designer, should confirm it still loads and still inherits the base form's behavior.